The user management form still looks up its localized text through its own helper: messages, labels, button captions and the delete confirmation. Other forms are being moved off their separate lookup helpers onto one shared lookup, and this form should do the same. When forms use different lookups, the same string id could come back different from one form to the next. The form should keep showing the same texts for the same ids, and its two-page Next/Back flow and its delete confirmation (which includes the user's name) must keep working as they do now.

Today this form gets every plain localized string from Lang.GetText(id). It uses that for the validation message boxes (20709, 41027, 41028, 41029), the edition notice 20716 shown with MsgBoxStyle.MsgBoxHelp after HelpID is set to 438, the Next button captions 21320 and 21329, and the page labels 21114, 21116, 21125, 21130 and 21131. The one formatted string, the delete confirmation 21120, goes through Lang.GetTextFormat with the focused user's name and two empty strings. Other forms do the same work with their own helpers: Stocker.LoadString, LangText.GetString and LoadRes. That is the inconsistency I want to remove.

The target is the pair the other forms are moving to. Class8.smethod_2(id) handles plain lookups and Class8.smethod_1(id, a, b, c) handles the formatted one. Why the names are so opaque is unclear, but they are what the rest of the forms call. So matching them keeps a single lookup path. The split is simple: every Lang.GetText call becomes smethod_2 with the same id, and the Lang.GetTextFormat call for 21120 becomes smethod_1 with the same three arguments. The other forms already call 21120 with the same four-argument shape, so the confirmation text should come out the same.

I could leave Lang in place as a thin forwarder to the shared lookup. But then this form would still go through its own entry point while the others call the shared one directly, and the point is to have one. Renaming call sites directly is mechanical and keeps each id unchanged, so what the user sees should not change.

The delicate spot is the Next button. Its caption doubles as page state. cmdBack sets it to text 21320, and cmdNext_Click compares the caption against text 21320 to decide whether it is on page 0 or should commit. Later cmdNext sets it to 21329 when it moves to page 1. The assignment and the comparison must use the same lookup. If one used Lang and the other the shared helper, and the two ever returned different text for 21320, a click on page 0 would be read as a commit. So all three spots change together. I also keep the 21116 label concatenated with lvUser.FocusedItem.Text exactly as it is. The YesNo prompt for an empty password keeps its MsgBoxResult.No check. The 20716 notice keeps setting HelpID before the box, so the help handler still shows topic 438.

Beyond this form, I still need to search the project for remaining Lang.GetText and Lang.GetTextFormat callers. Whether Lang can be dropped afterwards depends on that search. I should also confirm that the designer or load code doesn't set cmdNext's initial caption through the old helper. If it does, the page-state comparison would start out against a string from the other lookup.

A test should pin down the Back/Next round trip. After Back, the caption equals text 21320 and a Next click moves to page 1 instead of committing. On page 1 the caption is 21329 and a click runs validation. It should check that the delete confirmation contains the focused user's name. It should also check that each validation path (empty name, duplicate name, password mismatch, declined empty password) shows its message and returns without saving.